Across the menu code, many local variables have names that are meaningless or wrong. The worst case is the cup-select right-arrow handler, which calls the "Controls_Right" object `leftControlSymbol`. The cup page builder keeps the race index in a variable called `progress`, which sits right next to the real `cupProgress`. The trophy placement code uses `temp`, `lr` and `tb`. This makes the code easy to misread and easy to break in later edits. Please give these locals names that say what they hold, with no change to what the game does or shows.

Right now `CupSelectRightArrow` looks up "Controls_Right" and keeps it in a local named `leftControlSymbol`. If the object is found, it resets its scale to one, then beeps and checks `isBusy` and `updatingCupScreen`. The code is correct, but the name says the opposite of what it holds. It looks like a copy of the left-arrow handler. The left handler itself uses `bt` for "Controls_Left". The clear fix is to call the right one `rightControlSymbol` and give the left one the `leftControlSymbol` name that truly fits it.

In the loop that fills each cup panel, `progress` is set to `GameManager.currentlySelectedCupPage * 4 + i`. That value is the index of the race within the current championship. It is used to index `cupTrack`, `cupRaceLaps` and `cupRacePrize`, and to pick the track art. Calling it `progress` is dangerous, because the same block branches on `cupProgress != 0`, which really is a progress value. A reader could easily swap the two. I'll rename it `cupRace`, which matches what the coroutine further down already calls the same concept.

In that coroutine, `temp = cupRace % 4` is the slot on the four-race page. `lr = temp % 2` and `tb = temp / 2` split that slot into a column and a row. When the column is 0, `xpos` is 6.72f, otherwise -6.724f. When the row is 0, `ypos` is 3.62f. The names `pageSlot`, `column` and `row` say this directly. The tests on `== 0` and the constants stay exactly as they are.

I'm not pulling the repeated `GameObject.Find(...).GetComponent(...)` chains into helpers, and I'm not tidying the empty if-branch in the right-arrow handler. Both would be reasonable, but they go beyond renaming. Keeping this purely to renames means it can be checked by reading, with no chance of a change in behaviour. The same goes for the other menu files in this sweep: `x` becomes `price` in the upgrade price display, `ret` and `ret2` become the ownership and upgrade array strings, `msg2` becomes the live version, and `yalf` becomes the camera Y in the credits scroller. Only the names change; the string keys and logic stay the same.

The main risk is a name clash. `cupRace` becomes a local in the panel loop, so I still need to check whether `MenuLogic`, which is spread over several partial files, has a field or another local with that name. A local hiding a field would still compile, but it would confuse readers and could hide a later bug. I also have to rename every use of `progress` in that loop, including the `(int)` casts in the laps, prize and texture lines. If I miss one, it won't compile, which at least makes the mistake easy to spot. The string keys such as "carUpgradeArray" and "carOwnershipArray" must stay exactly as they are, because saved data depends on them.

A test should check that nothing visible changes. Both arrow handlers should still reset the right control to unit scale. Each cup panel should still show the same track name, laps text, prize text and art for a given page and championship. Trophy placement should give the same x and y for each race index from 0 to 3. The saved ownership and upgrade strings should match byte for byte.